Under Mono, a modal dialog closes the moment a button that has a DialogResult is pressed, before that button's Click handlers run. A handler that rejects the input, such as the login dialog refusing a wrong password, cannot keep the dialog open by setting DialogResult back to None. The user gets thrown out instead of getting another try. The dialogs should behave as they do under .NET. The button's result should apply only after its Click handlers have run, and a handler should be able to override or cancel it. Closing the login without logging in at startup should end the program cleanly.

Our dialogs all derive from eForm. They rely on the .NET order of events: a button with a DialogResult raises Click first, and the form closes afterwards if the result is still set. Under Mono the result is applied straight away and the form starts closing before the handlers run. A handler that resets DialogResult to None comes too late. The login dialog is the clearest case, because a wrong password closes it.

I want to intercept this inside eForm so that no single dialog needs changing. When OnClosing runs on a modal form and MyBase.DialogResult is set, I check whether the close came from my own setter. If it did not, I look in gAllControls for a Button whose DialogResult matches. If I find one, I cancel the close and remember the result in a field. I also attach a handler to that button's Click so it runs after the existing handlers, and I take care not to attach it twice.

I shadow DialogResult for three reasons. Handlers that read it during Click should still see the held value. A handler that assigns it should replace the held value. Only an assignment through the property should actually close the form. When the trailing Click handler fires, it re-applies the held value through that property. If a handler set None, the held value was already cleared and the dialog stays open. A plain Close() while a value is held goes through OnClosing, which copies the held result into the base before continuing.

The cancelled close should not look like a real close to subscribers. Mono probably raises FormClosing next to Closing, so I skip MyBase.OnFormClosing once when a close is being held. Some cases still need a look. If the matching button has no Click handlers, the trailing handler still fires, so it is fine. Shadowing only works when callers use the eForm type. Code that calls Form.DialogResult directly bypasses it, so I should check the callers. Under .NET, OnClosing probably never sees a button result before Click, because the button click handler, not the Mono path, sets it there. The logic should then stay mostly dormant, but it needs to be verified.

Once the login can stay open, cancelling it at startup needs a clear outcome. ShowLoginForm returns whether a login happened, and frmMain closes itself if none did. The entry point should skip Application.Run when the form is already disposed. A test should drive the login with a wrong password and then the right one, each attempt in its own tick. It should record that the form was still open before the second try and that the main window then shows the logged-in caption.